In the CTL expression code, when a nested boolean sub-expression cannot report its affected places and returns null, the parent boolean operator skips that sub-expression and returns a partial list. Callers then treat an incomplete set of places as complete. The parent should report "unknown" as well whenever any operand's places are unknown.

GetAffectedPlaces on this boolean operator gathers places from stateExpr1 and stateExpr2. When an operand is itself a BoolOperator, the recursive call may return null, which the nested operator uses to mean its places cannot be determined. Right now a null result is ignored and only non-null lists are appended to list. So the result looks authoritative while missing places, and a caller trusting it could narrow its analysis too far. Null has to spread upward: if either nested list is null, the whole method returns null right away instead of adding to list. I'll keep the non-null path unchanged. I'm not throwing or returning an empty list, because empty would read as "no places affected", which is also wrong.

The AtomicExpression branches and any other operand kinds stay as they are. Callers still need a check that they already handle null from this method. Tests should cover a null on the left, a null on the right, a null nested two levels deep, and both operands non-null giving the combined list.